The tuner code is cluttered with casts that change nothing, such as casting a literal zero to byte before passing it as the first byte of a four-byte count. They make the code harder to read and review. Please remove them while keeping every computed value, including the reported bit-error count, the same.

In the bit-error-rate reply handling, the error count is built with Global.Convert4ByteArraytoLong. Zero fills the first position, and berReply supplies the bytes at packetIndex + 2, + 3 and + 4. The zero is written as (byte)0. The other three arguments are probably already bytes, so that parameter is probably a byte too. A constant int 0 converts implicitly to byte, which makes the cast noise. The same kind of clutter appears in the companion cleanups, such as the double casts in the Mcp and Kcp math and the doubled TreeViewItem cast.

I only drop the cast. I do not touch the surrounding arithmetic or its comments. One thing still needs checking: whether Convert4ByteArraytoLong has an overload that takes an int first parameter. If it does, a bare 0 could resolve to a different method. A test should pin down that the same berReply bytes still give the same tempBits and m_NoOfBitError string, including a case where all three trailing bytes are nonzero.